Numeric values in localized data parse differently by device: on locales that use a comma as the decimal separator, values like "1.5" fail and fall back to the default. Separately, serializing categories to JSON can fail when the category count differs from the number table's length. Both should work reliably everywhere.

The float helper calls float.TryParse(text, out retNum), which uses the current culture. The data is written with a point as the decimal separator, so on comma locales the parse fails and the caller silently gets defValue, or worse, a grouping separator is misread. Passing NumberStyles.Float with CultureInfo.InvariantCulture makes a point the separator on every device. NumberStyles.Float still permits a sign, exponent and surrounding whitespace, but it rejects thousands separators, which matches what I expect in data files. A test should parse "1.5" under a comma culture and confirm the fallback for garbage text.

In the JSON export, the output array is sized from Category.NumberTable.Length, but _dataArray.Values.CopyTo fills it with every entry in the dictionary. If the dictionary holds more entries than the table, CopyTo throws. If it holds fewer, null slots get serialized. Sizing the array from _dataArray.Count fixes both cases. I'll also reword the comment so it no longer ties the array size to NumberTable.